Several editor flows fail in ways the tests never reach. The hook removes interactables but not a terrain. A new campaign level starts the cannon with no shot force. The lower instantiator buttons sit below the screen. A wire cannot be tied from a plug to a cage. After the Map button is pressed, the level cannot be opened from the map to play. These are everyday editor paths, so each should work. The editor tests should cover them from a new campaign level, including checks on what the saved level contains.

The existing job test for glue, cannon force and ropes starts from OpenNewPlayerLevel. That path loads level data, so the cannon's force controller gets a force from the data. A new campaign level loads none. In the scene builder the CannonForceController is created with no currentForce, so a campaign level saved before the force handle is touched probably ends up with an empty shot force. I plan to give the controller the empty level's shotForceData as its starting force. The test then opens the Circus scene itself, clicks NewCampaignLevelButton, drags the force, and checks the saved force near (10, 5).

While adding PLUG and CAGE to that test I see the instantiator column runs off the screen. Each button sits at 4 minus 0.7 times its index, so with enough entries the later ones fall below y -5. I will space them 0.6 apart starting at 4.5, which keeps the list on the screen. The test asserts that every ComponentsInstantiatorButton in EditorGUITab lies between -4.7 and 4.7. That covers the whole column, not just the buttons the test happens to use.

The rope tip was dragged to a hard-coded (-3, 0.5). That only works while the second crate's anchor happens to land there. I am adding an Anchor(index) helper that reads AnchorPoints/Anchor from the interactables container, and using it for the rope tip and for the new wire from the plug to the cage. The wire probably exposes two more gaps. The editor cage is not tagged "Conductor" the way the plug is, so I am adding CAGE to that tag rule. RopeCreator also looks up the target's Rigidbody2D with GetComponentInChildren without including inactive children, so a body on an inactive child is missed. I will pass true there. The assertions check that the saved links are ROPE then WIRE in order, and that the rope's two ends differ.

The hook test already removes a gear. I am extending it to place a terrain through the radial button and hook it away. Today the editor terrain has no EditorComponent, so the hook has no interactable type to read and nothing to send Destroy to. Adding EditorComponent with TERRAIN gives it both. The test should pin down that the terrain and its nodes leave both uiTerrainsContainer and terrainsContainer. It also checks that saving afterwards writes an empty terrainData, so a removed terrain leaves nothing behind in the saved level.

Last, MapButton changes the mode to map selection but leaves the editor object active. The editor probably still takes the taps meant for the map, so a saved level cannot be opened. I am having the button's onClick deactivate the editor before ActivateMode, and leaving the PvP reload step as the first call. The test taps the map at (-6, 2) and then checks three things. The mode is PLAY, the player's level identifier matches the saved one, and TapToPlayLabel exists. I am not certain a tap at that point hits the new level's entry, so that coordinate needs checking against the map layout.

Separately, the mechanics tests set the ball to FIRE or ELECTRIC by hand. With RING now built as a trigger box and carrying a Ring component tied to its decoration, those tests can place a ring instead. That belongs with the scene builder work rather than this test file. I rename the glue test to describe everything it now covers.